Rotating the device or restoring the app while the date picker dialog is open crashes it or leaves a broken dialog. The dialog fragment cannot be recreated by the system, and it holds on to a context it was given. After a rotation or restore the app should keep running cleanly, with no dead or orphaned picker.

Right now DatePickerDialogFragment has only one constructor, and that constructor takes a Context, a DateTime and a PickerType. It also stores the context in _context and hands it to DatePickerDialog in OnCreateDialog. When Android recreates the fragment after a rotation or a restore, it calls a parameterless constructor, and there isn't one. Even when the fragment survives, the stored context can be a destroyed activity. So I'll add an empty public constructor and build the dialog from Activity. I'll keep the existing constructor signature, with its now-unused context parameter, so that call sites don't have to change.

A recreated instance has no _date and no bound ViewModel, and DateSet needs that view model. Restoring the date through arguments wouldn't help, because the callback target is still gone. So in OnCreate, if ViewModel is null I dismiss the fragment. TimePickerDialogFragment and DurationPickerDialogFragment need the same treatment, with the duration picker checking its action instead. A test should rotate the device with each picker open, then confirm there is no crash and the picker is dismissed.